Several places in this service cast a value to object just before applying a ?? "" fallback: the company and user read from ii_EBase, and the @compania parameter value in two queries. The casts add noise, probably trigger redundant-cast warnings, and obscure intent. Tidy them up while keeping the same values and query behaviour.

Today wcompania and wusuario are built as (object)ii_EBase.compania ?? "" and (object)ii_EBase.usuario ?? "". In two query blocks the @compania parameter gets (object)MyCompania ?? "" through AddWithValue. The cast only widens the left operand so that the ?? expression is typed object. That widening is not needed. The targets are object variables, and AddWithValue already takes an object, so a string result converts implicitly. A null still falls back to an empty string, and a non-null value passes through unchanged. I am assuming compania, usuario and MyCompania are strings, which the "" fallback suggests. If any of them had another type, dropping the cast would stop the ?? from compiling. The build is enough to confirm this.

I am not changing the fallback, the parameter name or the adapter setup around these lines, and I am leaving the other parts of the method alone. Behaviour should be identical. A useful check is that a null company still sends an empty string for @compania and that a populated one reaches the query unchanged.